Several edit view model constructors take an optional id parameter named after the wrong entity. The lunch cost editor calls it vehicleId, as do the margin rate and kilometer rate editors, and the staff profile editor calls it staffId. This misleads callers about which id to pass. Each parameter should be named after the entity being edited.

In LunchCostEditViewModel, the optional constructor parameter is `int? vehicleId = null`, and its value goes into `Id` on a new `BLunchCostToEdit`. The id is the lunch cost's own id, since ViewSubtitle treats a null `ItemToEdit.Id` as "Nouveau coût". The vehicle name is probably left over from copying another editor. I'll rename it to `lunchCostId` and do the same in the margin rate, kilometer rate and staff profile editors. Behaviour stays the same: same type, same default, same assignment. The `DateTime defaultStartDate` overload still chains to `this()` with no argument.

The main risk is callers that pass the argument by name, like `vehicleId: x`. Those stop compiling after the rename, so I need to search for named-argument uses and any XAML or reflection-based construction. Positional calls are unaffected. No behavioural test is needed. A successful build that covers every caller confirms the rename.